The QC result screen misbehaves in three ways. The instrument popup does not reliably show a Name column. Entered comments are written through a loosely defined field name rather than the result's Comment field. After results are replaced, the pending grid may not redraw its rows.

Right now the popup setup sets FieldName and Caption directly on the GridColumnBuilder3. That probably configures the builder itself rather than declaring a popup column. I would rather use the builder's Include with a lambda for Name and nameof for the caption. That way the column is declared explicitly and survives renames.

The comment write passes FieldNameText to SetFieldValues. Whether that string matches QCResultDTO's property needs a look. Using nameof(QCResultDTO.Comment) ties it to the DTO at compile time.

In ReplaceResults, after BindRows, pendingGrid.RefreshEditValue(false) looks like it refreshes an edit value, not the rows. RefreshRows fits the intent, and UnSelectAllRow stays.

One other grid is moving off a string constant towards nameof and typed entity properties, so this follows that direction.

A test should pin three things: the popup has a Name column captioned "Name"; a saved comment lands in each result's Comment; and the pending grid shows the newly bound rows with nothing selected.